The helper that saves a generated report names its key argument `serviceOrderItemId`, yet order reports pass an order id there. That misleads readers and needs an explaining comment. The argument should have a neutral name that fits both order and order-item reports.

Both report paths here call `SaveReportAsync` with the named argument `serviceOrderItemId`. The order path passes `serviceOrderId` under the "ServiceOrder" category, and the item path passes `serviceOrderItemId` under "ServiceOrderItem". The comment above the order call exists only to explain that mismatch. The category string already says what kind of entity the id belongs to, so the parameter itself should be generic. I am renaming the parameter where `SaveReportAsync` is declared (probably the base facade), and that breaks every named-argument caller. I am updating both calls to `id:` rather than dropping the name, because the name documents the slot.

The named argument is followed by positional `fileName` and `reportDefinition`. It is therefore a non-trailing named argument and has to stay in third position, which it does. I could add a separate order overload instead, but a single generic parameter is simpler. The explaining comment above the order call still needs a look, since it still names the old argument. Other callers of `SaveReportAsync` elsewhere also need checking. A test should confirm that order and item reports are saved under their categories with the right ids.